The options menu's volume handling is backwards. On first launch, with no saved music volume, the slider shows 0 instead of the current listener volume. Once a volume has been saved, reopening the menu throws it away and replaces it with the listener's current volume. The saved setting should survive, and first-time users should start at the listener's level.

In `Opções.Start` the `PlayerPrefs.HasKey("musicVolume")` check is inverted. When a key exists, the code writes `AudioListener.volume` into "musicVolume" and calls `Load()`, which clobbers whatever the player chose. When no key exists, the other branch probably just loads, so it reads the missing preference's default and the slider ends up at 0. The fix is to negate the condition. If nothing is stored, seed the preference from the listener and load it. Otherwise, load the stored value unchanged. I want to keep the seed-then-load structure rather than rework the branches, so I'm only flipping the test.

The menu test currently asserts the buggy behaviour, so it needs updating. With nothing saved, `Start` should leave the slider at 1, the listener's default. After `ChangeVolume` stores 0.3, setting `AudioListener.volume` to 0.8 and calling `Start` again should leave the slider at 0.3, the saved value, not 0.8. I'll also fix the test comments so they stop describing the overwrite as expected.